Game objects such as enemies, enemy projectiles and player projectiles currently go through a collection of single-purpose forwarding methods on GameWorld to add themselves, remove themselves, list enemies or read the world movement. Each new object kind or query needs another wrapper. The goal is for model code to work against the world's object collection directly, with the behaviour of removal, damage and movement left unchanged.

Right now an enemy that has drifted more than 800 from the origin in X or more than 600 in Y calls world.RemoveEnemy(this). So does a homing enemy projectile whose target is gone or that reaches it within target.Radius. An exploding player projectile walks world.Enemies and then calls world.RemoveProjectile(this). Land units read world.WorldObjects.WorldMovement, which is the public IWorldObjects view. GameWorld keeps a private WorldObjects field, and these wrappers probably just forward to it.

I will make that field an internal member named Objects and keep the public WorldObjects property returning it, so outside code sees no difference. Inside the model, callers then use world.Objects.Remove, world.Objects.Enemies and world.Objects.WorldMovement. The weapon code needs the same treatment, with AddProjectile becoming Objects.Add and its Enemies queries moving over. I'm leaving DamageEnemy alone because it does more than forward a call. The wrappers on GameWorld can go once nothing calls them, but I still need to check for other callers. Two behaviours have to hold. The explosion loop must still iterate over a ToArray snapshot, because damage can remove enemies while it runs. Remove must still raise the removed listeners that view helpers depend on. Tests should confirm that off-field enemies disappear, that projectiles are removed on hit or when they have no target, and that an explosion damages every enemy in range and then removes itself.